The explanatory comments in the warehouse report code begin with internal tracking tags such as "h-g21:". The same kind of tags appear across the BLL classes and the enum lists, for example "h-d8:", "h-c6:" and "h-j1:". They tell a reader nothing. They look like references to notes that live nowhere in the project, and they clutter otherwise useful explanations. Strip these prefixes so each comment opens directly with what it describes, across the codebase. The wording and the behaviour stay as they are. The comments should read cleanly for anyone maintaining the reports.

In the WareHouseReport partial class, several blocks carry a leading comment that explains what the code beneath serves. One covers the production report with its two procedures. Others cover the supplier purchases, the warehouse document list, the products under their minimum, and the inventory cycle. Each of these comments begins with "h-g21:". The tag carries no meaning a reader can follow, because nothing in the code explains it. It only pushes the real description to the right and makes it look like a pointer to some external record.

The fix is purely textual. I drop the "h-g21: " prefix and capitalise the first word, so "the production report" becomes "The production report", and so on. I keep the rest of each sentence exactly as it is. Those sentences carry real information: an empty selection means all, a product group matches products by the start of their full code, and the fixed false and Guid.Empty from the caller are unused. I could reword or trim the comments while I am here, but that would mix a cosmetic cleanup with content changes and make review harder. I leave the wording alone.

The same tags run through other files, so the cleanup should be consistent. That includes the BuyFactor and ProductProduction partials, the BuyWords resource partial, and the enum lists with their aliases, which carry tags such as h-d8, h-docnew2, h-c6, h-d3, h-f1, h-g1, h-g11, h-j1, h-d7, h-f2, h-i2, h-d4, h-c2 and h-c3. In a few places the tag is followed by an identifier, such as "FrmGridListOfMustBeDocument's names". There I remove the tag and leave the identifier's casing untouched rather than capitalising it. I should search the solution for remaining "// h-" prefixes so none are missed. I also need to make sure I only touch comments, never string literals or identifiers that happen to contain the same letters.

Nothing executes differently, so there is no behaviour for a test to pin down. The check is that the solution still builds and that the enum values and aliases are unchanged. A quick search afterwards should confirm that no tagged comment remains.